The connector libraries we reference (LanleRixCon and BrariDex, through their MetodiRemoti types) now use different names for the return codes of their share and site operations. The Asset control still compares against the old names in the code that reads data shares and sites from a LanleRix connector, so it no longer builds against the current libraries. The tree should keep working exactly as it does now: it lists every data share, then every site under a share, in index order. It just has to compile against the connector's current return-code names.

This part of the Asset control fills the structure tree from a LanleRix connector. For data shares it calls MetodiRemoti20.LeggiDataShare with an increasing NumeroProgressivoShare. As long as the result equals the "share read" member of ReturnGestioneDataShare, it adds a child node named after the share and tags it as a version-2 or normal data share. For sites it does the same with LeggiSito, NumeroProgressivoSito and the "site read" member of ReturnGestioneSiti. Each site node keeps its SitoConnettoreLanleRix on the Tag. Both loops stop at the first index whose result is anything other than "read".

The trouble is that these comparisons name ShareLetto and SitoLetto. The connector library's enums now expose uppercase, descriptive members instead. The equivalents are LETTURA_VALORE_DATASHARE_ESEGUITA for a data share read and LETTURA_SITO_ESEGUITA for a site read. The old names don't resolve, so the project fails to build. Nothing about the protocol or the loop logic needs to change. Only the identifiers used in the comparisons do.

I'll replace each reference in place: the initial If, the While condition and the If inside the loop, for both shares and sites. I'll keep the fully qualified LanleRixCon.MetodiRemoti prefix these lines already use, so they don't depend on how the Imports at the top of other partial-class files are written. I could add an alias or shim enum that maps the old names onto the new ones. That would hide the rename and leave two vocabularies in the codebase, and the other call sites that need updating, such as the delete Select Case and the create/modify checks, would still need the new names anyway. A direct rename keeps every file consistent with the library.

The main risk is choosing the wrong member. The enums carry several similar names: read, delete, create, not found, failed. If I map ShareLetto to a failure or create code, the first If is false, the While never runs, and the tree silently shows no shares. No exception would flag it. So I'll check in the enum definitions that LETTURA_VALORE_DATASHARE_ESEGUITA and LETTURA_SITO_ESEGUITA are the success codes for LeggiDataShare and LeggiSito specifically. Script shares use a separate enum, ReturnGestioneScriptShare, whose read code has its own name, LETTURA_VALORE_SCRIPTSHARE_ESEGUITO. I must not mix the two. These values cross a remoting boundary, so the numeric values should probably stay aligned between client and connector. That needs a look if the library was rebuilt separately on the server side.

Other parts of the Asset partial class reference the same connector libraries: script share loading, site and share deletion, the create/modify handlers, and the Imports aliases. They need the same renaming, and I'll grep the whole project for the old member names rather than rely on compile errors alone. The inline comments here still say ShareLetto and SitoLetto when describing the loop's stopping rule. They're worth updating so the wording matches the code, though that doesn't affect behaviour.

To verify, the project has to build. Then I'll run against a connector with shares at indexes 0, 1 and 2 and confirm exactly three share nodes appear, with the index-3 call ending the loop. With sites at 0 and 1 under a share, exactly two site nodes should appear, each carrying its SitoConnettoreLanleRix and share string on the Tag. I'll also check an empty connector, where the first call isn't a read, and confirm no child nodes are added and nothing throws.